Saving world area data to XML breaks on machines whose regional settings use a comma as the decimal separator. Sizes, offsets, positions, rotations and scales come out in a format that cannot be read back reliably. Loading is also fragile. If a map has no ship start positions, the reader goes looking for coordinates beyond that section. And when the file does not have the expected structure, the load can still report success. Saved area files need to load back identically on any locale, an empty start-position list needs to work, and malformed files need to be reported as failures.

The writer builds every vector attribute with a bare `ToString()` on the X, Y and Z components. That covers AreaSize, AreaOffset, AreaCenterPosition, GridUnitSize, each Coordinates entry under ShipsStartPosiotions, and each entity's Origin, Rotation and Scale. `ToString()` with no argument formats with the current thread culture. On a locale with a comma decimal separator, a value like 1.5 is written as "1,5". Any culture-independent parse of that attribute then fails or returns the wrong number.

The fix is to format every one of these with `CultureInfo.InvariantCulture`, so the file has the same text whatever machine writes it. I am not switching the thread culture around the save instead. That would hide the dependency and could affect other code running at the same time. Passing the culture at each call site is explicit. I need to check that `System.Globalization` is imported in this file, and probably confirm that the reading side also parses with the invariant culture, or the round trip is still not symmetric.

On the reading side, after reaching ShipsStartPosiotions the code calls `ReadToFollowing("Coordinates")` and then runs a do-while unconditionally. The writer emits ShipsStartPosiotions even when the list is empty, so an empty element is a normal case. In that case `ReadToFollowing` does not stop at the section boundary. It either finds a later Coordinates element elsewhere in the document or hits the end, and the do-while body runs at least once on whatever the reader is sitting on. That can add a bogus start position or corrupt the reader's position for the entity section.

`ReadToDescendant` limits the search to descendants of the current element and returns false for an empty one. Guarding the loop on its result means an empty list is simply skipped.

I also want failures to show up as failures. Right now, when a required part of the document is missing, the method can fall through with `success` still true and return partially filled data. I will add an else branch to the enclosing check that sets `success` to false. The braces around that block need care: the do-while becomes the body of the new unbraced if, and the else must attach to the intended outer condition, not to the new guard. I will check that the nesting still balances and that the else pairs with the condition I mean.

Edge cases are negative numbers, very small or large floats, and the empty list. The invariant culture handles the first two the same way everywhere, and `ReadToDescendant` handles the third. A self-closing ShipsStartPosiotions element has no descendants, so the guard returns false and the loop is skipped as intended.

A test should save a populated area under a comma-decimal culture such as de-DE, assert that the attribute text uses a dot, and load the file back to compare every vector. A second test should round-trip an area with zero ship start positions and confirm that the list comes back empty and the entities still load correctly. A third should feed a document missing the expected section and assert that the load reports failure.